The battle test only covers the first level of a run: it wins the fight, reaches the settlement screen and goes home. Nothing checks that the "NextLevel" button from the settlement starts a second fight (level 1-3) that can also be won and settled. We want that covered, so that multi-level runs do not break without anyone noticing.

Right now the test drives one battle to its settlement panel. It asserts that the "Lose no more than" text is gone and that the log holds "request ReqEndBattleMessage". Then it taps "Home" and waits for Program.CityShown. The step a real player takes next, tapping "NextLevel" to go on in the same run, is never exercised. So if entering a second level in a run breaks, the test still passes.

Before "Home" I will tap "NextLevel". Then I will wait with Program.RunUntil for a "actor Slime001 " line to appear on screen, and after that for the screen to start with "panel SettlementPanel" again, which means the second slime was beaten. The screen text alone could still be the old panel, so I will also count "request ReqEnterLevelMessage" in the log and expect exactly 2. That proves a second level was really entered. The existing "Home" step stays last, so it now checks that going home after the second level still works.